In the item grid, free items (number divisible by 3) sort ahead of locked ones. Within each group, though, the order is not fixed, so items can appear shuffled and may move around between loads. Items in each group should appear in ascending numeric order, so the grid looks the same every time.

The custom sort on the grid parses each item's name as an integer. It returns -1 when only the first item is free (divisible by 3) and 1 when only the second is. In every other case it returns 0. So any two free items, or any two locked ones, compare as equal. Their final order then depends on how the grid's sort handles ties, which is probably not something to rely on. The existing comment even admits the in-group order is not fixed.

The narrowest fix is to keep the free/locked split as the primary key. When both items fall in the same group, I fall back to comparing the parsed numbers with CompareTo, which gives a total, consistent order. I will also rewrite the comment so it states the group rule plus the numeric order. The same comparator exists in the Giay and Toc grid controllers, so those get the identical tie-break. A test should check that a mixed set such as 1–9 comes out as the free items ascending, then the locked items ascending.